The reader PIN requirement setting does not survive a save and reload. The PIN-requirement enum has several near-duplicate members for the same meaning, and the save code, load code and list default each use different ones. A saved choice such as card-and-PIN can come back as "PIN not required". Each meaning should have one value used everywhere.

Today the reader component writes one set of values and reads another. When saving, it stores NoPINRequired for the not-required button and CardAndPIN for card-and-PIN. When loading, its switch matches PinOnlyRequired and PinNotRequired, and the card-and-PIN branch probably matches CardAndPINRequired. The default for the PinRequiredStatus list uses yet another member, NoPinRequired. Because these are distinct numeric values, a saved value often matches no case and lands in the default branch. That branch silently rewrites the model to "not required", so the user's choice is lost.

I want one member per meaning: NotRequired, PINOnly and CardAndPINRequired. I'll drop CardAndPIN, NoPINRequired, NoPinRequired, PinNotRequired and PinOnlyRequired from the enum rather than keep them as aliases. Removing them makes any remaining use fail to compile, so other references will surface; those still need a look. Records that already hold the old numbers (5, 7, 8, 13, 14) will fall to the default branch on load and become NotRequired. Whether stored data needs migrating needs checking. A test should save each of the three radio-button states, reload it, and confirm the same button is checked and PinRequirement is unchanged. It should also check that the list default string equals the numeric value of NotRequired.